The async completed-event-args classes in the Lorsanex web service proxy each repeat the same code. Every one of them stores its own results array and has its own identical Result property returning the MensagemRetorno. Each extra output property also repeats the same exception check and cast. That is six near-copies, so changing how results are read, or adding an operation, means editing every class the same way. I want the common part written once. Every existing class, its public properties and its behaviour should stay exactly as callers see them now.

Right now each of the six classes derives straight from System.ComponentModel.AsyncCompletedEventArgs: ObterNotasFiscaisPorPeriodo, ObterNotasFiscaisNaoLidas, ObterRegistrosTransportePorPeriodo, ObterRegistrosTransporteNaoLidos, RegistrarDadosLidos and RegistrarConhecimentoTransporte. Each keeps a private object[] results and assigns it in an internal constructor that forwards exception, cancelled and userState to the base. Each exposes a Result property that calls RaiseExceptionIfNecessary and casts results[0] to MensagemRetorno. Some add more properties that do the same thing with index 1 or 2: NotasFiscais as byte[], RegistrosTransporte as RegistroTransporte[], Protocolo as string. The only things that differ between the classes are which extra properties they have and the type and index of each.

The duplication comes from the fact that every operation returns MensagemRetorno first. Nothing in the code captures that. So I'll add an abstract intermediate class, RetornoCompletedEventArgs, between AsyncCompletedEventArgs and the six classes. It will own the results array and have a protected constructor taking results plus the three base arguments. It will carry the single Result property and a protected generic helper, resultado<T>(int indice), that calls RaiseExceptionIfNecessary and casts the array element to T. Each derived class then keeps its internal constructor with the same signature and passes results up. Its extra properties shrink to one call of the helper. RegistrarDadosLidos and RegistrarConhecimentoTransporte end up with nothing but a constructor.

I considered a generic base parameterised on the result type. It doesn't fit, because some classes expose two or three typed values, and the first value is always MensagemRetorno anyway. A plain base with a generic accessor method covers every shape without adding type parameters to public types. Keeping the derived classes as separate named types matters, because the client's event delegates and Completed handlers probably refer to them by name. Those references, and the internal constructors the client calls when it raises the events, keep working unchanged. I'll keep the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes on the new base as well as on each subclass. I'll also drop the empty remarks comments, since they carry no information, and give Result a short summary instead.

On behaviour, the order inside each getter is unchanged: RaiseExceptionIfNecessary runs before the array is touched. So a failed or cancelled call still throws the same way for Result, NotasFiscais, RegistrosTransporte and Protocolo. The casts are the same reference casts as before, so a null element still comes back as null and a wrong type still raises InvalidCastException. Result stays a public, non-virtual property with the same type, so callers see the same member. The one visible difference is that it is now declared on the base rather than on each class. Reflection-based code that asks for declared-only members would notice that. The new base type is public and abstract, so it is part of the surface, but only the derived classes can construct it.

Regenerating the proxy from the WSDL would wipe all of this out. Whoever maintains the reference should know that. Probably nothing else needs to change, but I'd still check that the client class still constructs each args type with the same four arguments. That matters most where the results array from InvokeAsync is passed through.

A test should pin down two things for each class. First, with a populated results array and no exception, Result and each extra property return the expected objects from the right indices. Second, when an exception or cancellation is passed in, every accessor throws and none of them reads the array.